When the Leap device disconnects mid-game, the game does not react as it does when the player's hand leaves the sensor. The stick axes stay where they were, and there is no calibration overlay and no pause. A lost device should count as a lost hand, so play halts instead of running on uncontrolled.

Right now `Update` in `WeltadexTouchlessActionBoard` only runs when `leap.IsConnected` is true. After a disconnect the whole block is skipped. `leftHand`, `axisHorizontal` and `axisVertical` keep their last values, and the `leapCalibrating` fade and `pauseOverTime` never fire. The reset-and-pause code also sits inside the left-hand branch, so some paths with no usable left hand never reach it. I could add a separate disconnect branch, but it would duplicate the reset. A disconnected controller still returns frames without hands, so I will drop the `IsConnected` check. I will also move the reset block out, so it runs whenever the left hand is lost, never qualified, or unused. The `color.a == 0` check keeps the fade and pause one-shot.

In `InputTests` I will switch the end scenario from "leap none" to "leap off", which probably simulates a disconnect rather than an empty frame. The menu must still be inactive after 7 seconds and active after 2 more. Before the swipe, I will press Escape twice and assert `Time.timeScale` is back to 1, so opening and closing the menu leaves time running for the rest of the test.